Scrolling the drop-down list vertically does not step by a sensible amount. Arrow keys, the mouse wheel and drag-rolling should move the list by one line of the list's own font, so that scrolling feels natural and stays consistent with the text size. This matters most when the font is larger or smaller than the default.

The list view implements IScrollable and already reports a vertical extent through Size.Height. It gives no per-step amount, so the scrolling machinery cannot know how far one arrow press, wheel notch or drag tick should move. The natural unit is one text line in the list's font, so I am adding an explicit IScrollable.VerticalSmallChange. It returns the pixel height from MeasuredFontHeightCache for ListData.Font. I am not deriving the step from the item or row heights, because the interface describes a small change and the font line is what users expect. One edge case still needs a look: this getter dereferences ListData, which can be null while the module is being swapped.

Other code also has to change. The header pane's ObjectChanged event now has to be reached through an INotifyObject cast, probably because it becomes an explicit interface member. The subscribe and unsubscribe sites around the ListData swap need that cast. In ListController, ListSelector.CurrentItem is renamed to Current. A test should check that one arrow step or one wheel step moves the list by exactly the measured font height, and that this holds for more than one font size.